When GetRealSingle is called with a non-zero id that matches no patient, it keeps going past the lookup and works with a null patient when it should stop. Callers should get the same null tuple that an id of 0 already produces, so that "not found" is reported one consistent way.

At the moment GetRealSingle returns null early only when id equals exactly 0. For any other id it calls GetSingle(dc, id, false) and then goes straight on to the band-collection calls. Those calls replace the patient's collections and fill visibleBands. If GetSingle returns null for an id that doesn't exist, that later work runs against a null patient, which will probably throw or misbehave. It should not get that far.

I'll add a null check right after GetSingle and return null at that point, not a tuple holding a null patient. That matches the existing id == 0 contract described in the comment above it. I'll change that comment to say the 0 case short-circuits before the query, since the miss case now short-circuits after it. Callers that already handle a null tuple for id 0 should work as they are, but I still need to check what they do with the result. A test should call the method with a non-zero id that has no matching patient and assert that the result is null and that no exception is thrown.